The request-building and service-call code in this data-access class has small bits of clutter. There is a redundant type test on the parameters, temporary variables that only get returned, and a comment that wraps awkwardly onto a line holding just a brace. I want these tidied so the code reads plainly. Behaviour must stay exactly the same, including the retry after a communication failure.

When normalising Params, the code turns DBNull into "". It then checks `Params is object[] && !(Params is DBNull)`. The second half can never matter: a value that is an object[] cannot also be DBNull, and DBNull was already replaced just above. I can drop that half without changing which branch runs. The comment about DBNull splits so that "}" sits alone on the next line. I'll fold it onto one line that still says the result is { "" }. In the call to AS_DataRequest, both the try path and the CommunicationException retry path store the result in `retObject` only to return it. The GenerarRMT method does the same with `respuesta`. Returning the call directly keeps each return type and value as it is.

The FaultException and TimeoutException handlers stay as they are, so error handling does not change. The retry still calls InicializaServer first. Nothing else needs to change, since only local flow is touched. A test should pin down how parameters are wrapped: DBNull becomes { "" }, a scalar like 5 becomes { 5 }, and an object[] passes through as is.